Across the business object proxies, the lookup overrides (FindObject, FindObjectDeep, FindServerObject, IsReferencedInHierarchy and similar) store the result of their final delegating call in a throwaway local and then return that local. Each class names it differently: obj, ret, retVal, result and so on. The code should return the hook result directly. That keeps these methods uniform and easier to read, with no change in behaviour.

In this class, the fallback path of each of the four lookup methods calls its hook: OnInternalFindObject, OnInternalFindObjectDeep, OnInternalFindServerObject or OnInternalIsReferencedInHierarchy. It puts the value in a local named obj or ret and returns it on the next line. The local is never inspected, logged or changed, so it is pure noise. Returning the call expression directly is the smallest equivalent form. The call still sits inside the same try block, so any exception from the hook still reaches the existing catch handler. The early self-match and child checks that come before it keep their order.

The same pattern appears with different variable names in many sibling proxy classes. I want them all to read alike, including the obsolete Int32 overloads that forward to the long versions and ProcessDeleteSubObjectNotification. I am not merging or reordering any surrounding logic, because the goal is readability only. Since no behaviour changes, existing lookup tests should pass unchanged. A useful check is that the hook result is still returned as-is when nothing local matches.